The main window cannot run its licence handling on its own: the shareware start state, the system key shown to the user, and the check of a product key against that key are all missing, so startup and key entry have nothing to call. When no full licence is present, the program should start as shareware: training still possible, the settings groups the full version unlocks locked, purchase and update controls visible, and a system key shown as 123.1234.1234. A product key from the key list or typed in must be accepted only if it belongs to this computer's system key.

The main form already has SwitchToVollversion, and the startup and key-entry paths probably expect matching routines for the shareware state, for building the computer's system key, and for checking a product key. Without them the form cannot reach a defined state when no licence is found. The tests I want to pass open a fresh Hauptformular. They expect lblLizenztyp to read "Shareware", lblSystemKey to match the pattern ###.####.####, cmdStartTraining to be enabled and the option groups to be disabled. They also expect a ZPCKey.cfg entry whose key does not belong to this system to be rejected, so that blnVollversion stays False.

For SwitchToShareware I am writing the counterpart of SwitchToVollversion. It sets the licence label, allows training, disables GruppeDauer, GruppeBenutzer, GruppeAdaptivität, GruppeIntervall, GruppeSpezial, GruppeWKeit, grpAblenker and grpSaveSettings, and shows the purchase link and the update labels and radio buttons. If it is called while blnVollversion is set, that is a calling error and not a mode switch, so it shows "Falscher Prozeduraufruf (SW)" and changes nothing. That matches how I expect the full-version routine guards itself, though I still want to confirm its message.

The system key comes in two steps. SystemPreKeyErzeugen gathers the machine name, OS version, processor count, system directory and user domain into strInfosForPreKey. Each piece is padded with a fixed filler and cut to a fixed width, giving the same field layout that ZKeySearchNCheck uses for a drive. Fixed widths keep the string stable when a field is short. PreKey_Umrechnen reduces that string to eleven digits, keeps leading zeros, and formats them as three, four and four digits with dots. This gives the shape the test checks, and the key stays the same across starts on the same computer, which the second test relies on when it reads the key and then starts again.

ProdSysKey_Prüfen serves two callers, so it takes a flag and does not split into two functions. With False, it checks the groups a key-list entry put into strTestProdSysKey, and only on success copies them, upper-cased and trimmed, into strProductSystemKey with "-" in the odd slots. With True, it checks what the user typed into strProductSystemKey and leaves it as it is. In both cases the five groups sit at the even indices 0 to 8. I considered comparing whole strings, but the list entries and typed input can differ in case and surrounding spaces, so the check trims each group and ignores case.

The edge cases mostly concern bad input that should return False and not throw. A Nothing array, an array with fewer than nine entries, or any even slot that is not exactly five characters after trimming is rejected before any comparison. A failed check never writes into strProductSystemKey, so a rejected list entry cannot overwrite a key the user is typing. The check also reads lblSystemKey.Text, so callers must run the two system-key steps first. The startup order probably does this already, but I will check it.

These routines rely on fields declared elsewhere in the form: strInfosForPreKey, strProductSystemKey, strTestProdSysKey and lblSystemKey. The SHA256 and HMACSHA256 types need their namespace imported. I need to confirm all of these are in place. Tests should pin down the shareware start state, the system key format, that the key is the same across starts, and that an entry in the list that does not fit leaves the program in shareware.